In the reporter class, three report paths read the saved "level_data" through persistence and then cast the result to Hashtable, even though the lookup's name says it already returns a hashtable. These are the watchout four report, the shoutout seven report and the level-complete shoutout helper. The redundant casts are clutter and hint at a type uncertainty that isn't there. The wanted outcome is cleaner reads of that data, with the reporting behaviour unchanged.

In watchout_four_Report, shoutout_seven_Report and doLevelCompleteShoutOut, the code calls Game.instance.persistence.getDataAsHashtable("level_data") and appends "as Hashtable" before assigning to a Hashtable local. Going by its name, that method probably already returns a Hashtable. If so, the "as" does nothing at runtime: a Hashtable passes through unchanged and a null stays null. The cast only suggests to readers that the return type is loose. I want to confirm the declared return type of getDataAsHashtable before dropping it. If it returns object, removing the cast would fail to compile rather than silently change behaviour, so the compiler backs me up either way.

I'm only dropping the redundant "as Hashtable" on these three reads. The casts applied to the nested values, such as jsonLevelData["stage_2"] as Hashtable and (Hashtable)jsonLevelData[stageID], stay as they are, because Hashtable indexers return object and those casts are needed. The null handling also stays the same. jsonLevelData.ContainsKey is still called directly, so a missing "level_data" would fail exactly as it does today. That is out of scope here. No tests should need changes, since there is no behavioural difference. An existing run of these reports with stored level data should produce the same counters as before.